Some local variable names in the element/node drawing and export code make it hard to read. One loop counts nodes with a pair of bare integers, `i` and `ii`, declared ahead of the loop. The label-drawing code stores measured text in a variable called `zj`, whose meaning is unclear. I want these renamed so each says what it holds, with the loop counter kept to the loop. Behaviour, output strings and drawing positions must stay exactly as they are. This is a readability cleanup only.

In the export code for elements that have nodes, the method declares `i` and `ii` together. It sets `ii` from `e.NodesCount()`, writes "node," plus that count into the StringBuilder, then loops `i` from 0 while below `ii`, appending each node's ID. `ii` carries no meaning, and declaring `i` outside the loop widens its scope for no reason. I'll name the count `nodeCount` and declare `i` in the for-statement. The format strings, the bound and the values stay the same, so the emitted text cannot change.

In the drawing code, `zj` holds the `SizeF` that `g.MeasureString(s, m_Font)` returns. It appears in two separate blocks. In the element-label block it feeds the `stcc.DevInt` offsets for `n.X` and `n.Y`. In the node block it gives the label height used to move `n.Y` up. I'll call it `textSize` in both places. Each declaration sits in its own case or block, so reusing the same name should not collide, but I need to check that neither block is nested inside the other's scope, or C# will reject the shadowing. Every use inside each scope has to be renamed, including the later `n.Y -= ... Height` line in the node branch, which is easy to miss.

Nothing outside these blocks should refer to these locals, so no other code should need to change. There is no behaviour to test beyond confirming the build compiles. If there is a snapshot of the exported text or the rendered label positions, it should still match exactly.